The main application namespace has an unreadable name, HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL, and every file that touches the main form, the background worker, the record sorting helpers or the error log has to spell it out in full. Nobody can tell what that name refers to, it is easy to mistype, and it makes the error-handling calls hard to read. Please give the namespace a short, meaningful name, AppShell, and update every reference across the project. Nothing about runtime behaviour, error messages or severities should change; the project should simply build and behave as before.

In the project file manager, the class ProjectFileManager sits inside the namespace HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL. Its catch blocks, which handle opening the project file, reopening it exclusively with FileShare.None, and writing it back out, all report errors through HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.ErrorLog.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG. Elsewhere, the brateza folder dialogs, the GmsManagerPrepare initialisation code and the BELLEMEX preparation class qualify MainForm, TimedWorker, RecordSort and ErrorLog with that same namespace. What it means is unclear, so every one of these call sites is hard to read and easy to get wrong.

I am renaming the namespace declaration itself to AppShell instead of adding a using alias in each consuming file. An alias would shorten the call sites but keep the unreadable name in the declaration and in every alias line. Inside ProjectFileManager the ErrorLog qualifier is strictly redundant, because the class already lives in that namespace. I am still keeping it as AppShell.ErrorLog so the edit stays a mechanical substitution, and because it probably avoids ambiguity with other error-logging types reachable through the GmsManager base. The method names on ErrorLog and RecordSort stay as they are. Renaming those is a separate job, and doing it here would widen the change without making the namespace question any clearer.

The change has to be complete to compile. Every file that declares the namespace, whether partial classes of MainForm, TimedWorker, RecordSort, ErrorLog or anything else, has to move to AppShell together. Every fully qualified reference must follow, including method parameters such as SelectBratezaDirectory(AppShell.MainForm form), ChooseFolder, LoadSettings and Prepare, and fields like Manager and worker. I still need to search for the old name in places the compiler will not catch: string-based type lookups through System.Reflection, resource manifest names, designer or form definitions, and any serialized type names in settings or project files. If any of those embed the namespace, renaming it could break loading without a compile error.

Behaviour must not change. The error messages, Severity values and the final boolean flags passed to ErrorLog all stay exactly as they are. The same goes for the return values, such as ErrorType.FileError from the project file checks and CalculationError from Prepare. A test should confirm that the solution builds with no remaining occurrences of the old name. It should also confirm that opening a project file already locked by another instance still produces the same critical message and ErrorType.FileError, and that the record-sort path for arrays longer than 1000000 entries still gives the same ordering.